The dimension style dialog (DimentionOption) and the multiline style dialog (MultiLineForm) cannot work against DrawingDocument today. They reach for members the document does not offer: the current dimension style, text styles, attribute definitions, layers through a collection manager, the active page view, a modified flag, a regen hook, and a redraw that takes an argument. DimentionOption also hands back its edited styles as a plain dictionary. Both dialogs should read and write the drawing's real styles and layers, keeping the order of the styles, so users can edit dimension and multiline styles and see the result.

DrawingDocument keeps its dimension styles in a public field, DimensionStyles, typed KeyedTable(Of DimensionStyle). DimentionOption builds a fresh dictionary of styles and assigns it back. A field of the keyed-table type cannot take a plain dictionary, and retyping the field to Dictionary would lose the KeyedTable type for every other caller. So I am replacing the field with a property over a private KeyedTable, _olcuStilleri. The getter returns the table itself. The setter keeps the table if it is already a KeyedTable; if not, it copies the entries into a new one in enumeration order, which keeps the user's ordering. This depends on KeyedTable(Of T) deriving from Dictionary(Of String, T), which the returns and the TryCast assume and which I still need to confirm. Every existing use of DimensionStyles also needs a check: anything that relied on KeyedTable-only members will now see the Dictionary type.

Around that I add the members the two dialogs call. CurrentDimStyle reads the style named by CurrentDimensionStyleName, and setting it stores the name. If that name is not in the table, the getter probably throws the way a Dictionary indexer does, so I need to check that the name always points at a real style. TextStyleDb, Attributes, LayersCollectionInfo and CollectionManager are thin aliases over TextStyles, Attributs, Layers and the document itself. They are aliases rather than copies so the dialogs edit the live tables. DrawAttribs answers whether an attribute name is defined.

On state, DrawFast and Modified are plain public fields, and ModifiedDoc sets Modified. CVKI calls Regen, so dimensions are rebuilt and show a style's new values after an edit. Redraw(Boolean) ignores its argument and calls the existing Redraw, because the document has only one redraw path.

For MultiLineForm, ActiveLayOut returns the document, and ActiveViewPort returns a small nested wrapper, SayfaGorunumu. The wrapper has GetLayer by name and Entities, which lists the layer objects. It holds no state, so a new one on each call costs nothing and cannot go stale. Adding a separate layout/viewport model would be far more than these dialogs need.

Layers needs matching aliases: HandlersList and Items over CollectionEntities, Visible over IsVisible, and Frozen over isFrozen. In MultiLineForm, DefaultLayerName currently holds its own name as its value, so looking up the by-layer colour would ask for a layer called "DefaultLayerName". It should be "0", the layer every drawing has.

A test should check three things about assignment. A plain Dictionary assigned to DimensionStyles comes back with the same keys in the same order. Assigning a KeyedTable keeps that very instance. CurrentDimStyle returns the style after its name is set. It should also check that DrawAttribs is true only for defined attribute names, that ActiveViewPort.GetLayer("0") finds the default layer, that Entities lists every layer, and that CVKI and Redraw(True) run without error on a fresh document.